The connection-string property getters for data source, initial catalog, user ID and password each store the matched regex group in a temporary variable and then immediately return it. This adds noise without purpose. Simplify the getters so they read more directly, with no change in behaviour.

Each of the four getters (DataSource, InitialCatalog, UserID, Password) runs a regex against the connection string. If the match fails, it falls back to ReadByKeys(), and to the text "Matching error" when that yields null. On success it copies match.Groups[n].Value, using groups 1 through 4, into a local called result and returns that local. The local is never inspected or changed, so it is pure ceremony. It also makes four near-identical blocks longer to scan.

I'm returning match.Groups[n].Value directly in each getter. That keeps the same group index, the same fallback path and the same setters. I considered pulling the shared match-or-fallback logic into a helper, but that is a bigger refactor than this cleanup warrants. There is no edge case to worry about, since the expression evaluated is the same one. Any existing tests on these properties should pass unchanged. A useful test would check that each property returns its own group from a well-formed string, and falls back correctly when the pattern fails.